Navigation breaks because the page-key-to-page-type map registers the edit-favorites page key twice. If that map is a dictionary, building it probably throws on the repeated key and takes page lookup down with it. Each key should be registered once, so navigation starts cleanly.

The map pairs each PageKeys entry with a page type name string. PageKeys.SelectFavoriteMenuItemsPage appears twice, both times pointing at "DalbeTro.Pages.Settings.EditFavoritesPage". The first entry sits just above ProductUpgradeOptionsPage and the second just after ProFamilyAssignmentPage. If this is a Dictionary collection initializer, each entry becomes an Add call, so the second one raises an ArgumentException for the duplicate key. If the map is a static or type-level field, that probably surfaces as a failure the first time the service is touched.

Both entries hold the same value, so I delete the later one and keep the earlier one next to its neighbours. Switching to indexer-style initialization would also silence the exception, but it would hide future duplicates. A simple test should build the service and resolve SelectFavoriteMenuItemsPage to the edit-favorites page without an exception.